The document and special XML serializers each keep their own private cache of XmlSerializer instances for types with extra types, with the same key-building code copied into both. Consolidate this into one shared cache in the serializer base, so the reuse logic lives in a single place. Behaviour should stay the same: serializers built with extra types are created once and reused.

Right now each CreateXmlSerializer builds a key from the target type's AssemblyQualifiedName plus those of every extra type. It looks that key up in its own static ConcurrentDictionary and constructs XmlSerializer(type, extraTypes) only on a miss. The caching matters because .NET keeps the generated assembly of a serializer built with extra types, so constructing one per call keeps adding assemblies. Both serializers carry identical copies of this logic, and that invites drift. I'm moving it into a protected static GetXmlSerializer(Type, Type[]) on the base class, backed by one ConcurrentDictionary. Both subclasses can then share entries for the same type and extra-type combination.

The null checks stay in the callers. In the document serializer, a missing ExtraTypes still gives a plain new XmlSerializer(type). In the special serializer, Overrides is still honoured and not cached. The two files then no longer need the System and System.Collections.Concurrent usings, and the base needs System.Collections.Concurrent and System.Xml.Serialization. A test should check that repeated calls with the same type and extra types return the same instance, and that a different order of extra types produces a separate entry.